The comment above the temporary LogicalDevice says the device is built from the target's name, icon and address. The constructor is actually given the port info from getPortInfo(). The comment should describe what is really passed, so readers aren't misled about which field is used.

The code builds a throwaway LogicalDevice of type PRINT. It passes mgrInfo.DeviceName, an icon URI string (empty when TargetDevice.iconUri is null), and mgrInfo.TargetDevice.getPortInfo(), followed by three empty strings. The comment calls the fourth argument "address", but the value comes from getPortInfo(). Someone reading the comment might assume an IP or host string is involved and go looking for it in the wrong place. Whether the port info includes an address is something I'd have to check in getPortInfo itself, so naming it "port" is the accurate description of what the call site passes.

This is a comment-only fix, so behaviour stays the same. The SetTargerPrinter note below it and the community/VersionSNMP remarks are still accurate and stay as they are. I'm not renaming anything else, and no test is needed because no logic changes.